The worn-items view of a stack leader reports each item's instance id and its type id, but not how many talisman charges it has left, so the UI cannot show charges. It should report the slot, the type id (or the raw id when the item is unknown) and the charges, with 0 for items that have none. Renaming a stack leader should also report failure as a plain message code rather than as resolved text.

Right now `WornItems` pairs each non-empty `Equipment` entry with its index. It keeps the index as the slot, so ["", "A"] still puts A in slot 1, and builds a `LeaderItem` from the slot, the upper-cased raw id and the upper-cased resolved id, falling back to the raw id. Nothing about charges reaches the caller. I'll make the record carry the slot, the resolved-or-raw type id and the charge count. The count comes from `Map.TalismanCharges`, keyed by the raw instance id because charges belong to the instance, not the type. `GetValueOrDefault` gives 0 for items with no entry. The intermediate tuple step no longer does anything, so I'll build the record directly. `LeaderItem`'s shape changes with this, so every other place that builds or reads it needs a look. I also still need to check whether `TalismanCharges` compares ids the same way as the equipment ids, since only the type id is upper-cased.

In the leader-rename method, the two failures (a blank or whitespace-only name, and an unknown stack id) currently go through `Mess`. I'll return the bare codes "X005TA0473" and "X005TA0477" instead, probably so callers can resolve the text themselves, and null still means success. Tests should pin down the slot index with leading empty entries, the fallback to the raw id for unknown items, charges of 0 versus a stored value, and the exact codes returned for each rename failure.